Radial measurement saving still tags each stored coordinate through the old coordinate-type enum, cast to int. Other code now uses the unified point-type flags to mark measured points. Saved radial coordinates should carry the same measure-point marking as those paths so the type checks that come later recognise them.

Right now both radial save paths set coordinate.Type to (int)SurveyCoordinate.CoordinateType.Measure and then set RecordedFunction to XRadialMeasure and DataSource to Measure. The neighbouring code is moving to SurveyCoordinate.PointType: record points OR in PointType.MeasurePoint, and EditPointType_ToInvisible and CheckEditSameName test that bit. If radial points keep the old enum value, they may not match those checks, and the old enum may go away entirely. So I assign SurveyCoordinate.PointType.MeasurePoint in both places. This is a plain assignment, not an OR. That means no Temp, Invisible or Control bit is kept, which matches the assignment that is already there.

RecordedFunction and DataSource stay exactly as they are. A test should save a radial measurement through each path and check that the stored type has the MeasurePoint bit set. It should also check that, after EditPointType_ToInvisible, the point is flagged invisible like other measured points.